In the friends drawer, the row action pill is orange for Challenge and Chip and muted for everything else. It should match the player card, where only the actions you can actually take (Add and Add Back) are orange. Right now the two places disagree about which action stands out.

In FriendsDrawer, the footer pill code sets `primary` when `action` is `PlayerCardAction.Challenge` or `PlayerCardAction.Chip`. That choice picks `RouteStyle.AccentOrange` with `CtaTitle` text for the pill. Otherwise it uses `PanelInset` with `TextDark`. PlayerCardBody decides its orange button on a different test, which is moving to `Add` or `AddBack`. The `AddFriend`/`Accept` names appear to be giving way to `Add`/`AddBack`. So the drawer should apply the same pair, and the comment should say these are the actions that can be taken.

I keep the drawer's own check rather than pulling in the card's `live & ready` logic. The drawer has no ready state in this code, so a plain enum match is enough. The old `AddFriend`/`Accept` references elsewhere still need a search. `PlayerCardSheet.LabelFor` also needs a look to confirm it covers `Add` and `AddBack`. A test should pin that `Add` and `AddBack` rows draw orange, and that `Challenge` and `Chip` now draw muted.